The class/attribute editor misbehaves when run under Mono on Linux or macOS. The ini and json files are located with hard-coded backslash paths, so they are never found. The tree and lists fill twice when the form opens. After a save, some attributes edited on a subclass revert, because saving copies the parent's values over keys the child already has, such as "value", and a stray selection change during the tree rebuild writes stale rows back. The tool should run correctly cross-platform, and a subclass's own attribute values should survive a save.

At present the file paths are built by string concatenation with "\\": the defaults under Application.StartupPath, the project-specific ones under projectPath plus "\\sys\\", and the copy targets in the key handler that copies classfile and attrifile into a chosen folder's sys directory. On Windows this works, but under Mono on a Unix filesystem a backslash is an ordinary filename character, so File.Exists fails and the "不存在" messages appear. I'll switch every one of these to Path.Combine, passing "sys" as its own segment, so the separator comes from the platform. Any other place in the project that builds paths the same way probably needs the same treatment, and I still need to check.

The duplicate listing comes from Form1_Load setting ShowInTaskbar = false. Under Mono, changing that property on a form whose window already exists recreates the window, and Form1_Load runs a second time, so everything it fills is added again. Rather than guarding Form1_Load against re-entry or clearing the controls at its start, I'll set ShowInTaskbar in the constructor right after InitializeComponent, before any handle exists. That keeps the load logic running once and avoids bookkeeping flags. The other properties set in Form1_Load, such as TopMost, StartPosition and FormBorderStyle, I'm leaving where they are for now. If any of them also triggers recreation it would need the same move, so that's worth checking.

The lost edits have two causes. First, the routine that copies a parent's attributes to a subclass iterates FileOpr.ReadAllItems(attrifile, classname) and unconditionally calls WriteValue for the subclass. The doc comment on WriteAllClass already admits that shared keys like "value" take the parent's value on every save, which silently discards the child's own settings. I'll make the copy conditional: only write a key when ReadItemValue for the subclass with a null default returns null. This still seeds new children with the parent's keys. One edge is a key that is present but set to an empty string. That is not null, so it is kept, which is right. This relies on ReadItemValue returning the supplied default when the key is missing, which I should confirm in FileOpr. The comment on WriteAllClass needs updating to describe the new behaviour.

Second, RegenTree calls treeView1.Nodes.Clear(). Under Mono, clearing the selected node makes the control select another one, which fires treeView1_BeforeSelect. That handler writes the outgoing class's rows from the list views back to the ini, overwriting what SaveFunction has just written. I'll detach BeforeSelect around the Clear and reattach it right after. Suppressing it with a flag inside the handler is an alternative, but it adds state that everything else would need to respect. Unsubscribing is local and obvious. The handler must be re-added before ReadAllClass so normal selection keeps working. I should also check that nothing else in Clear's path depends on that event.

Beyond this file, I should look at the rest of the project for hard-coded backslash paths, and make sure the System.IO import already covers Path here. It does, since Path.GetFileName is already used.

A test should pin down several things: files resolve under both the startup path and projectPath/sys on a Unix-style filesystem; opening the form lists each class and attribute once; a subclass with its own "value" keeps it after WriteAllClass while still receiving keys it lacked; and after a save followed by RegenTree, the ini holds the saved values, not the previously selected class's stale rows.